When the shop reprices after a purchase, only the common rarity is scaled by the multiplier for the current common price. The other rarities are scaled by a multiplier read from the already-raised common price, so tiers drift apart. Every rarity should rise by the same factor.

UpdatePrice walks RougeLikeManager.priceByRarity and scales each entry by shuffleMultiplierByPrice.Evaluate(priceByRarity[0]), re-evaluating the curve on every iteration. The first iteration overwrites priceByRarity[0], so from the second entry on the curve is sampled at the new common price rather than the one the update started from. Unless the curve is flat over that range, higher rarities get a different factor than common, and the ratios between tiers shift a little with every purchase. The fix is to evaluate the multiplier once, before the loop, from the starting common price, and apply that one value to every entry. The cast to long and the truncation toward zero stay as they are, and so does the RefreshPrice pass over the item UIs.

A test should record priceByRarity and the multiplier the curve gives for its first entry before GiveAward. After the purchase it should check that every entry equals the old value times that one multiplier, truncated to long. That comparison catches the drift, because the old code scaled the higher tiers by a factor taken from the already-raised common price.